When the network drops, the app shows a no-connection page on top of whatever the user was looking at. When the connection comes back, only that page should close. A modal page the user had open, such as the signup page on a phone or any page shown modally on a tablet, must still be there afterwards, and nothing should throw along the way. This behaviour needs to be guaranteed by tests so it cannot quietly regress and dump users out of a half-filled form.

The no-connection flow sits on the modal stack alongside the user's own pages. That makes it easy for the code that dismisses it on reconnect to pop the wrong page, or to pop more than one. I still need to check exactly how the handler closes it. Whatever it does, the contract I care about is narrow. After reconnecting, the page the user had open modally is still on top, and the no-connection page is gone.

I am pinning this with two tests rather than touching the app code, since no other file changes here. The first test starts the phone layout and presses the second button in LoginSignupGrid to reach Signup. It then flips the network to "none", waits for NoConnectionPage, flips back to "internet" and waits for it to leave. It drains the main loop so any queued pops finish. Then it asserts that the last entry on Application.Current.MainPage.Navigation.ModalStack is that same Signup instance. The second test uses the tablet layout with an arbitrary ContentPage pushed modally. That keeps the guarantee from being specific to Signup. It asserts Platform.CurrentPage is that page and that MainLoop.Errors is empty, which catches a failed or double pop that logs instead of crashing.

Both tests change the MILETRO_NETWORK environment variable, so each saves the prior value and restores it in a finally block. Otherwise a failure would leave later tests offline. Draining before the assertion matters because the page change is asynchronous. Without it, a late second pop could slip past a check that only waits for NoConnectionPage to disappear.